The analysis graph code picks its marker, range and helper series by bare numeric positions such as 216 to 230 and 233, and the same numbers are repeated across several files. Nothing ties a number to the series it means, so reading the code means tracing InitGraph's creation order. Adding or reordering a series there silently shifts every later position, which breaks these lookups at runtime. Each of these series should be referred to by a meaningful name defined in one place, with the graph behaving exactly as it does today.

Today this file fetches chart series by literal positions. The invalid-area Gantt is chart[228], both when its bar height is resized and when it is redrawn. The cursor measurement FastLine is chart[230]. The over-range Gantts for X, Y and Z are 219 to 221, and the under-range ones are 216 to 218. Markers 4 down to 1 are 222 to 225, pause is 226, user markers are 227, and sound is 229. The comments next to these lookups already explain each number. A comment at the same lookup in the sibling drawing class notes that 228 works only because InitGraph creates 216 line series and then the Gantts in a fixed order.

The problem is that these positions are implicit contracts with InitGraph's creation order, and they are duplicated. A sibling drawing class repeats the same lookups for the invalid area and the over/under markers. The form code repeats 216 to 221 for visibility toggling, 233 for the selection Shape, and 229 when it filters ClickSeries. If one copy is mistyped, or InitGraph changes, the cast to Gantt or FastLine fails, or worse, the code quietly draws into the wrong series.

I'm replacing every literal with a named index on AnalysisConstVM55. The names are GraphUnderX/Y/ZMarker, GraphOverX/Y/ZMarker, GraphMarker1 to GraphMarker4, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphDummy and GraphSelectRange, and each keeps the value currently written at its call site. Whether every one of these members already exists there, or still has to be declared alongside the class's other constants, needs a check before I start.

I'm not caching typed references to the series in fields, and I'm not looking series up by title. Either would change when and how the series are resolved, and it would touch InitGraph and every clear-and-redraw cycle. Named positions keep the lookup mechanism identical, so the only risk is a wrong value, which is easy to check.

The edge I care most about is the mapping. Under markers come before over markers numerically, and the marker numbers run backwards: GraphMarker4 is the lowest index and GraphMarker1 the highest. Swapping any pair would recolour or hide the wrong row without an exception, because all of these series are Gantts. The colour arguments and the Y rows (91, 85, 106.5, 50) stay as they are.

This file, the sibling drawing class and the form all have to switch together, so that no bare 216 to 233 remains for these series. In the form, the early-return guard `Series.Count < 233` becomes a comparison against GraphSelectRange with the same meaning. Strictly, reading index 233 needs more than 233 series, so that guard deserves its own look later. The surrounding comments still cite the raw numbers. They can stay as documentation of the layout, but they must agree with the constants.

A test should build the chart through InitGraph and then assert three things. Each named index yields a series of the expected type: Gantt for the markers, invalid area and sound, FastLine for the dummy, and Shape for the selection range. The constants hold 216 through 230 and 233 in the order described above. Drawing over/under data for channel X fills only the series named for X.